The multizone freedraw view's save code no longer builds, and the same is true of the other QDCM workflow views. Each of them writes its settings through its own instance-level SaveItem call, and the shared save helpers are not reachable that way. This view also keeps a hand-written Dispose override that calls an unclear cleanup routine, fn. I want this view to save its freedraw settings through the common settings helpers used by the other views and to compile cleanly. The XML it writes should not change, so that saved workflows still load. Disposal should go back to the normal control behaviour.

Today the view's SaveSetting writes a set of keys onto an XElement. Three keys hold the control-point strings for hue, saturation and brightness. Three more hold the saturation min, max and offset, and three hold the same values for brightness. Four hold the soft-edge threshold checkboxes. Every write goes through this.SaveItem(node, key, value). That makes SaveItem an instance member of the view. The sibling views, DitherPA among them, make the same call in the same way. The settings helpers are meant to be shared static functions rather than something each control carries, so these instance calls have nothing to bind to.

My fix is to import the helper class statically with a using static for QdcmViews.WorkflowViewSettings. Then the existing calls can drop the this. prefix and resolve to the shared SaveItem. I could instead write WorkflowViewSettings.SaveItem in full at every call site. The sibling views are taking the static import, though, and DitherPA's new LoadSetting calls LoadItem the same bare way. Following that keeps the files uniform and the call sites short. I also prefer it to adding a private SaveItem wrapper to each view. A wrapper would duplicate the helper and let each view's writing drift apart.

The format of the saved data must not move. The key names stay exactly as they are. The decimal range values still pass through Convert.ToString under the current culture, and the existing comment warns that a reader has to parse them with that same culture, so that warning still holds. The checkbox values still go out as bool strings. The comment about attaching the child only after it is fully populated still applies, and I leave that ordering alone. I need to check that the shared SaveItem writes an element named by the key with the value as its content, the way the old calls did. If it doesn't, the files already on disk would stop loading.

The Dispose override needs separate handling. It carries HandleProcessCorruptedStateExceptions and a MarshalAs(U1) on the bool parameter. When disposing is true, it calls fn() inside a try and then calls base.Dispose(true) in a finally. Otherwise it calls base.Dispose(false). What fn is meant to clean up is unclear. I will remove the override and let the control's normal disposal run. Before I do, I need to check whether the designer partial for this view already overrides Dispose, because two overrides in one partial class would not compile. I also want to confirm that nothing this view owns, such as the freedraw contexts or their charts, depends on fn for release. If something does, it belongs in the designer's components handling, not in a second override.

Other views change alongside this one. DitherPA and the dither page take the same static import and switch their status checks to IntentStatus.Error. In the freedraw code, the checks for default adjustments and for refreshing interpolated points stop testing NotificationStatus.NO_DATA and test for IntentStatus.Error instead. I should search the rest of the project for this.SaveItem and this.LoadItem and for the older status enums, so no view is left behind.

For tests, I would populate the view's numeric and checkbox controls, call SaveSetting on a fresh XElement, and assert that each of the keys listed above appears with the expected string. I would compare the decimals under a fixed culture. I would also check that a saved node round-trips through the matching load path. A second test should create and dispose the view with disposing set to true. It should confirm that no exception escapes and that the control reports itself as disposed.